On the title screen, the loading tip line never advances: nothing handles its "next" or "start_voice" events, so it stays on one tip. The tip should change after its own wait time, or straight away when voice starts. Then the loading screen keeps cycling through tips as intended.

Graphs in this file only move on through handlers registered with PlayMakerFSM.AddEventHandler. Each handler runs immediately when its event fires. Nothing here can express a timed state, such as waiting out the tip's "wait" float and then showing the next tip. So I need a small shared helper: a coroutine that yields WaitForSeconds and then runs a callback. The handler on tipPanel can then start it with fsm.StartCoroutine.

The edge case is a graph that leaves the wait state before the timer ends. For example, "start_voice" shows a tip at once, and a stale timer should not fire a second ShowTip after it. I don't want per-graph cancellation bookkeeping. Instead I record fsm.Fsm.Events.Count when the wait starts and run then() only if that count is unchanged when the wait ends. This relies on Events growing with each event the graph receives, and I should confirm that. A test should check two things. First, "next" followed by no other event calls ShowTip once, after the wait. Second, an event arriving during the wait stops the delayed call.